The pumpkin drop's scaling setting is applied backwards. When the config says drops should scale, the game marks the drop as not scaling, and the reverse when scaling is off. The setting should mean what it says, so users who enable scaling get scaled drops.

The drop-registration patch copies `Plugin._dropScale.Value` straight into `drop.m_dontScale`. The config option is phrased as "scale", while the game field means "don't scale", so the value ends up inverted. I fix it by negating at assignment. I won't rename the config option or flip its default, because that would change what existing user configs mean. `m_chance`, `m_onePerPlayer` and `m_levelMultiplier` map directly to fields with matching meaning, so only this one field needs the negation.

The greyling drop test in DropTests currently asserts `m_dontScale` is false, which matched the inverted behavior. With the fix, that case should expect true. That is probably because the test's config setup has scaling disabled, which I still need to confirm. The test should pin the full tuple, so any future mix-up between the option and the field fails it. A second case with scaling on, expecting `m_dontScale` false, would be worth adding.